The character-edit and gun-upgrade scene builders reach into the message-box prefab's MsgBoxOneBtn component to get the coin and jewel purchase boxes. This ties two unrelated screens to the message box's internals. The Employ, UpgradeBox and UI_Status setup also creates standalone m_btnEmploy, m_btnUpgrade and m_btnNext buttons that should not be created there. Finally, the helper that builds numbered child widgets uses a boolean to switch between adding plain children and instantiating prefab children, which makes call sites hard to read. The builders should get the purchase boxes directly, stop creating those three buttons, and make it obvious at each call site whether prefab children are being created.

Both scene builders, the character-edit one and the gun-upgrade one, currently do the same thing. They fetch Prefabs.MsgBox, get its MsgBoxOneBtn component, and copy m_objCoinPurchaseBox and m_objJewelPurchaseBox into the controller's m_objCoinPurchase and m_objJewelPurchase. The purchase dialogs are independent prefabs that happen to be referenced from the message box. Reaching through the message box means building the message box just to find them, and any change to MsgBoxOneBtn's fields would break these screens. I want the builders to name the purchase prefabs directly on Prefabs, the same way they already use Prefabs.UpgradeInfo for the upgrade panel. Before I rely on Prefabs.CoinPurchase and Prefabs.JewelPurchase, I need to check that those accessors exist and return the same objects the message box used to hand out. If they do, the dialogs behave the same.

The builder also adds a UIButton child for each of Employ, UpgradeBox and UI_Status, and assigns it to m_btnEmploy, m_btnUpgrade and m_btnNext. I plan to stop creating these. Without the assignment, those fields stay null in this builder. Before I drop the lines, I need to look at how Employ, UpgradeBox and UI_Status use those buttons. If any of them touches the field in Start, for example to enable or disable it, a null reference would break the screen. The comment about Employ starting before UI_Status hides it, because of the cost check, still holds. The ordering of Employ, StatusBox, UpgradeBox and UI_Status stays the same, and so does the cross-wiring of m_UI_Status and m_UpgradeBox.

The helper problem is the `asset` flag on Numbered. With the flag false, it adds a T under the parent named name1..nameN. With the flag true, it instantiates a prefab per index through Engine.Prefab, reparents it, and adds the component. These are two different operations under one name. The only true-flag caller is the gallery panel setup, which passes a bare `true` as the last argument. I am splitting that path out under its own name, PrefabNumbered, so the gallery call says what it does. I considered keeping one method with a named argument or an enum. A separate method is clearer, and it lets the parameter be called prefab, which describes what the gallery passes in.

This split affects everything else that calls Numbered. m_txtEmployDes, m_prgStatusBar, m_txtStatus, m_btnLock and m_sprArrow all still call Numbered with three arguments and expect plain Add'ed children. I need to make sure a three-argument Numbered that adds children is still available. I also need to search the rest of the project for any other caller passing the fourth argument, since those would no longer compile.

There are a few edge cases. PrefabNumbered keeps the same one-based naming and the same count, so the gallery still gets exactly five m_btnGallery entries for each of the four Panel_Gallery instances. The lambda still captures a copied index `c`, so each panel keeps its own m_iCharacterIndex. Reparenting still uses transform.parent, as before.

A test should build both scenes and check two things. First, the controllers' m_objCoinPurchase and m_objJewelPurchase should be non-null and match what Prefabs provides. Second, opening the Employ, Upgrade and Next flows should not throw with the button fields unset. For the gallery, each Panel_Gallery should have five buttons named m_btnGallery1..5, parented under that panel, with the correct character index. The plain numbered widgets should still be created as children with the expected counts.